The domain layer still pulls in namespaces it doesn't use, such as ConfToCode and the View and Helpers layers, which ties it to other assemblies. It also exposes GetConfigItemTrackValue, which only calls itself forever. The domain code should build without those dependencies and without any method that can only overflow the stack.

GetConfigItemTrackValue(List<Setting>, bool, bool) calls GetManager() and then what its comment calls an overload with the same signature. A class cannot have two methods with the same signature, so the call resolves to the method itself. There is no base case, so any call ends in a StackOverflowException. I could try to point it at a real implementation, but I see none to forward to. A working caller would already have crashed, so I'm removing the method rather than guessing at what it was meant to do. I still need to search the solution for callers and confirm it builds.

I'm also dropping the using directives for ConfToCode, Bravilio.Mvvm.Helpers, Bravilio.Mvvm.View and ResourceLibrary.Configuration. The remaining code here probably doesn't need them, and the compiler will confirm that. This fits the wider effort to make the domain types self-contained so the domain doesn't depend on View or configuration layers. The check is a clean build and the existing tests still passing.